In the repository class that posts settings, campaigns, membership billing items and range options to the REST API, each method serializes its request body into a local called `response`. That name is misleading: the string is the outgoing JSON payload, not anything the server returned. It makes these methods harder to read and easy to confuse with the real response handling. The variable should have a name that says it holds the serialized request body, used the same way in every affected method. Nothing about the requests themselves, their headers or their endpoints should change.

Each of these repository methods follows one pattern. It builds a RestClient from Config.RestConfig.EndPoint and a RestRequest for a specific endpoint, such as NewCampaign, SaveAppSettings, SaveBillingMethodologySetting, ErangeEnable, RangeExpressEnable or SaveCriticalImpact, with POST or, for EditMembershipRecurringBillingItem, PUT. It then calls JsonConvert.SerializeObject on the body and stores the result in a string named `response`. That string goes straight into AddParameter with "application/json" as the request body, and the API key, user token and POS version headers come after.

The trouble is only the name. `response` is the outgoing payload, yet anyone reading quickly would assume it holds what came back from the server. Most of these methods probably execute the request later and deal with the real result, so two very different things would share the idea of "response" within a few lines. That invites mistakes whenever someone adds logging, error handling or parsing of the server reply.

I'm renaming the local to `json` in every place it appears with this pattern. I considered names like `requestBody` or `payload`. But the AddParameter call already labels the value as "application/json" and passes ParameterType.RequestBody, so `json` is short, accurate and reads naturally next to those arguments. I also considered pulling the repeated serialize-and-attach lines into a shared helper, since the same shape repeats many times. That would change the structure of a dozen methods for what is meant as a readability fix, so I'm keeping each method's shape as it is and changing only the identifier.

A few details need care. In the AddMembershipSettingsClasses method the parameter is `Body` with a capital B, and the local there is `client` rather than `Client`. I'm leaving both alone and only renaming the serialized string, so that method still serializes `Body`. In SaveAppSettings there is a comment saying the "application/json" argument sets the body content type and that a Content-Type header added below repeats the value. The comment doesn't mention the variable name, so it stays accurate and needs no edit. For each method I still need to check that `json` doesn't clash with another local or parameter of that name. I also need to check whether the old `response` name is used again further down in any method body, for example in a log statement. If it is, that use must be renamed too. If a later `response` holds the executed result, it is a separate variable and must keep its name.

Nothing else should need to change. The value passed to AddParameter is the same serialized string under a new name. The endpoint constants, HTTP methods and header order stay exactly as they are, including the methods where POSVersionKey comes before APIUserTokenKey. No other file refers to a method-local variable, so callers are unaffected. The build is the main check that every use was caught, because a missed rename becomes an undefined-name error.

Since behaviour should be identical, a test would pin the request that each method builds rather than the name itself. For a representative body, the body parameter should equal JsonConvert.SerializeObject of that body with content type "application/json". The resource should be the expected Config.RestConfig endpoint, the method should be POST, or PUT for the edit call, and the three configured headers should be present. If the existing tests already cover request construction, they should pass unchanged.